In the weapon-cycling code of AirplaneCombat, the counter that tracks how many empty missile slots have been passed over is called `prev`. That name suggests a previous index, which it isn't. Rename it so the forward and backward selection loops read clearly, with no change in behaviour.

The two cycling routines in AirplaneCombat each wrap ammoId around the ends of the missiles array. Each then loops past slots whose amount is 0. A local named `prev` counts how many slots have been stepped over, and that count caps the loop at missiles.Length. If the cap is hit, meaning every slot was empty, ammoId falls back to 0. The name `prev` reads like "the previous ammoId". Anyone comparing it with ammoId or reasoning about the wrap-around could easily misread the guard. Calling it `skipped` says exactly what it holds.

This is a pure rename. The comparisons, the increments and the fallback to 0 all stay as they are. Both the forward and the backward method need the same treatment, so they don't drift apart. Related files are getting similar renames at the same time, for example `row` to `roll` and `cameraAux` to `previousCam`. Nothing new needs a test. Existing behaviour, such as the all-empty case landing on slot 0, should still hold.